When a page is exported as a 1-bit monochrome image, colours come out wrong. The black/white decision ignores the blue channel and counts alpha, so opaque mid-grey becomes white and blue-heavy colours are misjudged. The threshold should use the pixel's actual colour, meaning blue, green and red.

The loop walks each source pixel in BGRA order, stepping offsetSrc by 4. It sums src[offsetSrc + 1], src[offsetSrc + 2] and src[offsetSrc + 3] and sets the bit when the sum is above treshold (500). Those bytes are G, R and A, so blue never counts and alpha always does. With an opaque image the alpha adds 255 to every pixel. That pushes mid-grey to 511, which lands on white, while pure blue is treated like black. The comment above treshold even documents this wrong arithmetic. The fix is to sum bytes 0 to 2 (B, G, R) and leave treshold and the mask/accum packing untouched. I also correct the comment: opaque grey 128 now sums to 384 and becomes black. Weighting the channels by luminance is another option, but it would change results more than the offset error calls for.

Pure white (765) and pure black (0) come out the same as before. A test should convert opaque grey 128 and expect black. It should also check that near-white, such as 200 per channel (600), becomes white and that pure blue stays black. Where transparent pixels come from still needs a look, because alpha no longer affects the result.